The junction chamber schema updater still refers to a dynamic-model-specific enum, ModelingObjectsDynamicElementTypeEnum, for its element type and its physical and headloss alternative types. The rest of the schema updaters are moving to the shared domain identifiers: element types, alternative types, support element types and renamed enum members. This file is out of step with them. It should identify junction chambers and their alternatives the same way the other updaters do, so that the updaters build consistently and resolve the same managers and fields. The migration behaviour must stay the same, including the physical-to-headloss split and the top-to-ground reset.

Today JunctionChamberMap passes the ModelingObjectsDynamicElementTypeEnum value JunctionChamberElementType to its base constructor, for both the source and the target element type. In InitializeAlternators it builds a physical alternator that reads and writes JunctionChamberPhysicalAlternativeType. It also builds a headloss alternator that reads from JunctionChamberPhysicalAlternativeType and writes into JunctionChamberHeadlossAlternativeType, which is how headloss data splits out of the physical alternative. SetTopToGroundToFalse uses the same enum four times: to get the physical alternative manager, the junction chamber element manager, and, twice, the "Physical_SetTopToGroundElevation" alternative field.

The need comes from the shared identifier move happening across the updaters. The conduit updater now uses AlternativeType.PhysicalAlternative in place of DomainElementType.AlternativesManagerConduit. The SUDA catchment map uses DomainElementType.CatchmentElementManager in place of DomainTypes.Catchment. The inflow updater now uses DomainElementType.PondElementManager where it had DetentionBasin. So this file should speak the same vocabulary. The element type becomes DomainElementType.JunctionChamberElementManager, the physical alternative becomes AlternativeType.PhysicalAlternative, and the headloss alternative becomes AlternativeType.HeadlossAlternative.

I am not adding a local mapping or a compatibility alias for the old enum. Mapping the old values to the new ones here would keep two sources of truth, and the sibling updaters have already dropped their per-file type enums. I could change only the constructor and leave the alternator and field lookups on the old enum. That mix risks the base class and the alternators resolving managers through different numbering. Every use in the file should move together.

The ordering in the headloss alternator matters. The source must stay the physical alternative and the target must be the headloss alternative, or the split silently turns into a copy within one type. In SetTopToGroundToFalse, the physical alternative IDs, the element IDs and the field lookup must all use the same pair of new identifiers. The field is fetched with alternative 0 and then re-pointed through ActiveAlternativeID, so a wrong alternative type would break every iteration. I still need to confirm that the integer values behind PhysicalAlternative and HeadlossAlternative really identify the junction chamber alternatives. PhysicalAlternative is now shared with conduits, so the alternative is probably addressed per element type through the field lookup rather than through a junction-chamber-specific number. I should also check whether anything else still references ModelingObjectsDynamicElementTypeEnum before it can go.

A test should run the updater on a dataset with several junction chambers and several physical alternatives. It should check that Physical_GroundElevation and the other physical field maps carry over. It should check that HeadlossMethodType lands in the headloss alternative as HeadlossMethod. And it should check that Physical_SetTopToGroundElevation ends up false for every chamber in every physical alternative.